The bulk SMS send method in the message business code has local names that mislead whoever reads it. The integer passed to the SMS provider is called `isPullBlack`, but it only carries whether the message is tenant marketing. The success list is misspelled as `sucessLst`. The right manager is called `logicRManager`. Readers have to work out what each variable really holds, and a name like "pull black" suggests blacklisting, which this code does not do. Please give these locals names that match their contents. Sending, history recording, and the returned failure list must behave exactly as they do now.

The method first checks the bulk-SMS special right through a `RightManager` held in a variable named `logicRManager`, and throws when the right is `NoAccess`. It then gets the SMS service provider and keeps two lists. One collects failures as `ListItem`s. The other, `sucessLst`, collects the mobile numbers that went through. In the per-message path it computes an int from `IsTenentMarketSms`: 1 when the flag is present and true, otherwise 0. That int goes to `SendSMS` as its last argument. In the batch paths, success sets the whole `mobiles` list as the success list. At the end, history is inserted for every message whose `ReceiverMobile` appears in that list.

The names are the problem. `isPullBlack` reads like a blacklist toggle, yet the value only encodes whether the message is tenant marketing, and it is fed to the provider as a type indicator. `sucessLst` is a misspelling that makes searching harder. `logicRManager` is an unclear abbreviation. None of these are behaviour bugs, but a reader could misjudge what the provider receives.

I'll rename them to `smsType`, `successLst` and `rightManager`. I'm keeping the `Lst` suffix, not switching to something like `successMobiles`, so the name stays close to `retLst` and the change is a pure spelling fix. I'm naming the int `smsType` and not `isMarketing` because it is an int handed to the provider's parameter, and it should describe what the receiver does with it rather than restate the boolean. I'm not touching the property name `IsTenentMarketSms`, since it belongs to the message model and is probably used elsewhere. I'm also leaving the `SendSMS` signature and the resource-string name alone.

Every use has to move together. `successLst` is declared once and is written in both per-message branches, assigned from `mobiles` in both batch branches, null-checked and counted, and read in the lambda passed to `DAL.InsertSms`. Missing any one of these would break the build, so the compiler will catch slips. `smsType` is declared and used once, inside the lambda body that handles each message. `rightManager` is used only for the `GetSpecialRight` call. All of these are method locals, so nothing outside the method should need to change.

No test should need to change, because behaviour stays the same. Existing coverage should still show the same results. A marketing-flagged message passes 1 to the provider and an unflagged or null one passes 0. Only numbers in the success list get history rows, and the returned list still holds only failures. A missing bulk-SMS right still raises the `SENDSMS_NORIGHT` business exception.